In the virtual-mode module screen, the handlers that update the "add module" buttons and the routines that shift rows in the module table use local names that are hard to read. A local called `m` holds a `ModuleAddUI` right next to anonymous delegates whose parameter is also `m`. The row-shifting loops use a throwaway name, `tmpControl1`. Please rename these locals so each says what it holds and follows the `w_` naming used elsewhere in the file. Behaviour must stay exactly as it is. This is purely a readability cleanup to make future edits less error-prone.

Today, two event-handling branches first check `_moduleAddUIList.Exists` with an anonymous delegate whose parameter is named `m`. They then declare a local `ModuleAddUI m` holding the result of `Find`, whose delegate uses `m1`. One branch increments `RemainingCount` for `e.PreviousModuleID`. The other decrements it for `e.ModuleID`. Both call `CheckAddModule` and, if it returns false, call `ShowEnabled(false)` on that local. Reusing `m` for the delegate parameter and again for the local in the same block is confusing to read, and C#'s scoping rules for lambda and anonymous-method parameters versus enclosing locals make it something I'd rather not depend on. The insert and remove routines each loop over `moduleTable` rows with `GetControlFromPosition(0, i)` into `tmpControl1`. The insert loop moves each control down one row with `SetCellPosition(..., i + 1)`, and the remove loop moves each up with `i - 1`. The name says nothing about what the variable holds.

I'll rename the `ModuleAddUI` local to `w_moduleAddUI`. That matches the `w_` prefix already used for `w_portIndex` in the same blocks and removes the name clash with the delegate parameter. I'll rename `tmpControl1` to `rowControl`, because it is simply the control in column 0 of the current row. I could also have renamed the delegate parameters or folded `Exists` followed by `Find` into a single `Find` with a null check. That would change structure, though, and the task is only to rename. So I'm leaving the `Exists`/`Find` pair, the `m` and `m1` delegate parameters, the loop bounds, and the offsets exactly as they are.

Every use must be renamed consistently. For the `ModuleAddUI` local that means the `RemainingCount` update and the `ShowEnabled` call in both branches. For the row control it means the null check and the `SetCellPosition` argument in both loops. These are locals, so nothing outside their methods refers to them, and no other file needs to change. The existing comments about disabling the button and about shifting rows stay as they are.

Since behaviour must not change, tests only need to confirm it is preserved. Changing a module should still bump the previous module's remaining count up and the new one's down. It should still disable the button when `CheckAddModule` fails. Inserting or removing a row should still move the following rows by exactly one position. A clean build with no new warnings is the main check.